When adding or editing a challan in the 26Q revised-return editor, the Section drop-down only lists codes from the built-in section list. A section that other challans in the return already carry, but that the list lacks, cannot be picked for a new challan. The drop-down should offer those sections too, without blanks or duplicates.

Right now the challan dialog fills cmbSection in its constructor, straight from SectionData.GetSectionData(). The one patch-up comes later, in the method that receives the ListView and the row. There, if the edited row's own section (SubItems[1]) is missing from the items, it is appended. So editing an existing challan works, but adding one (row == null) offers only the master list. The sections the other challans use are never seen, because the constructor has no access to the list.

I'll move the filling into that method, after list is assigned. It will take the master codes, then add the section text of every challan row, drop blank or whitespace-only values and apply Distinct. That keeps the master order first and each code once. The existing fallback for the edited row stays and will now usually find its match. The deductee dialog needs the same treatment, using its section column (SubItems[0]). A test should open a return whose challans use a section outside the master list, open the add-challan dialog, and check the combo offers that code exactly once.